Importing a COE file goes wrong in two ways. First, when a pipe, tee or elbow fails to import, the import can crash into its general error handler instead of logging the real warning or error for that item. Failed items can also end up coloured in the active view as if they had imported. Second, some entity types a COE file can contain are skipped: LineCurve3d, PolylineCurve3d and the Steel… section types. The import should log each failure clearly, colour only items that really imported, and bring in these types like their existing equivalents.

In the controller's import loop, each pipe, tee and elbow is imported first. Then SetColorOverride is called on the active view with the id of the created element, and only after that is the item counted with IncrItem and its Error checked. The comments around this code admit the weakness. The tee comment says the import has to leave Tee set even when it fails, "or this line throws into the catch-all". The pipe comment says a pipe that reports an error still gets coloured "as long as its Pipe is set". So the colouring depends on a failed import still leaving a live element behind. When it doesn't, reading pipe.Pipe.Id, tee.Tee.Id or elbow.Elbow.Id throws, and the specific Error text never reaches the logs. Even when it doesn't throw, a rejected item gets painted ModelPipeColor.

The fix is to move the SetColorOverride call below the error check in all three branches. Then a failed import is logged with its warning or error and skipped by the existing continue, and colouring only happens for items that are about to be added to Pipes, Tees or Elbows. I prefer this to guarding each id with a null check. A null check would still colour failed items whenever an element happened to exist, and the import methods would still carry the unwritten rule that they must leave the property set. Once the colouring comes after the check, that rule no longer matters. IncrItem stays before the check, because it counts every processed item whether it failed or not.

Pipes need one more change. A cylinder may be represented by a generic shape standing in for the pipe, and in that case pipe.Pipe is probably null even on success. So for pipes I colour pipe.Entity, which is the pipe or the shape that replaces it. For tees and elbows I keep using the Tee and Elbow properties, since after a clean import they should be set. It is still worth checking that their Import methods always set them when Error is empty.

The type dispatch is a separate gap. Line3d and Polyline3d are matched by exact name, but a file can use LineCurve3d and PolylineCurve3d for the same shapes. I route those into Line3dModel and Polyline3dModel as they are. For steel sections I send any type starting with "Steel" into the StdShapeExtrusion branch. That assumes StdShapeExtrusionModel can read those objects. Also, StartsWith is case-sensitive, unlike the IsEqualTo comparisons used elsewhere, so that difference needs a look.

Tests should cover several cases. A file with a cylinder, elbow, tee, box and mesh should import with no log entries, and the expected pipe, fittings and other geometries should come out. A failing elbow or tee should produce its own LogModel at Error level rather than a catch-all entry. A failing pipe should produce a Warning. A successfully imported pipe's entity should carry the colour override. LineCurve3d and PolylineCurve3d objects should import exactly like their Line3d and Polyline3d counterparts.